The "previous" navigation code spells the word as "Previnous" in many places: the previous-cue-point and previous-track commands, their handlers, and the context method behind them. Anyone searching for "Previous" misses these, and the typo spreads into new code. The names should be spelled correctly everywhere, and jumping to the previous cue point or track should work exactly as it does now.

In this control, the constructor adds a binding on the main window from CommandLibrary.GoToPrevinousCuePoint to GoToPrevinousCuePointCommand_Executed. Its CanExecute is the shared GoToCuePointCommand_CanExecute, so like the snap and tick toggles it is disabled when the media has no cue points. The handler sorts Media.Cues.Points by Position in descending order and walks through them with an index. I only change names here. The binding, the CanExecute and the handler body stay as they are. The typo is not just in this file, though. Its root is the public static field on CommandLibrary, and renaming that field breaks every reference at once. So the library field, this binding and handler, the App window's RegisterCommandBindings, the PrevinousCommand field and its handler, the private Previnous method in the playlist control, and the context's MovePrevinous all have to change together. I could keep an obsolete alias under the old spelling, but these are internal names and an alias would keep the typo alive. A clean rename is better.

The compiler catches C# references. XAML that points at these commands through x:Static, and anything that finds them by string, still needs a look. The name string passed to the RoutedUICommand constructor for the cue command is a separate question and needs a look as well. A test should show that the previous-cue and previous-track commands are still bound, that they enable and disable as before, and that they still move back one cue or one file.